The room-bed cache test spells out every row as a bare run of '^'-separated values, so each row has to line up with the full column list, and blank fields stand for missing data. That makes rows hard to read and easy to misalign. Rows should name only the values they carry and leave every other column a real database null. Translation should then be checked against genuine nulls, not empty text.

Today Rows.Reader splits each row by '^' and hands the pieces to table.Rows.Add in column order. The RoomBedTests rows therefore have to match Columns position by position, and that list includes BED_HOLD and BED_HOLD_DATE ahead of the ward columns. Empty slots like "^^^^" become empty strings, not DBNull, so the translator never sees a true null for an absent field. A reader cannot tell which value belongs to which column without counting carets.

The helper is changing so that each row is a series of COLUMN=text pairs, filled into a NewRow, with unnamed columns left DBNull. Under that scheme the positional Columns constant no longer has to carry the bed-hold columns. I'll drop them from the shared Columns and add "^BED_HOLD^BED_HOLD_DATE" only in the test that uses them, after the ward columns. Order no longer matters because values go in by name. Each row now names only what it holds. The sparse second row sets just IEN, NAME, the out-of-service flag and WARD_IEN. The third row sets WARD_NAME and WARD_CURRENTLY_OUTOFSERVICE but no specialty. The test should still pin that both rows of bed 1 fold into one bed beside bed 2, now with nulls instead of blanks in the gaps. The expected assertions below probably still need a look for any that relied on empty strings.